Backing out of the recruit and random-box screens while their opening fade is still running goes wrong. The post-effect filter (rain, for example) is lost, exceptions are thrown, and the "get gift" button can show up or react before there is anything to give. The character preview popups also misbehave. Asking the buy-character popup for a new character while it is still up does not show that character. The exp popup rebuilds its 3D preview on a screen-ratio change even while hidden, and leaves objects behind. Escape, Back or an early tap during a fade should leave the filter untouched, throw nothing and leak nothing. The previews should always show the requested character.

Today the random-box screen's release always calls SetFilter(oldEffectType) and destroys charCam.gameObject. It also walks myChars. All three assume MakeCharSelectScene has already run. If Back or Escape arrives during the opening fade, none of that state exists yet. The filter is reset to whatever oldEffectType defaults to, and charCam or myChars is null, so the release throws. The other screen's Release() has the same unconditional SetFilter. The random-box setup also hides btBlank where it clearly means btGetGift, so the gift button starts out visible. The btGetGift branch in OnButtonClicked starts PlayRandomBox even when myChars is still null.

I want to tie the restore and destroy to charCam being non-null and guard the myChars loop. The gift tap should only count once the scene exists. Snapshotting the filter earlier, at show time, would be an alternative, but skipping the restore is simpler. If no scene was built, the filter was never changed, so leaving it alone is correct. The release that frees randomBoxChar should also destroy reqruitBack; it probably leaks otherwise.

For the buy-character popup, SetShow returns early when the state is unchanged. A second ShowCharacter while the popup is visible only updates the index, timer and flag, so the old model stays up. If charCam is still set, ShowCharacter should drop the scene with ReleaseScene and clear isShow first. The exp popup's OnChangeScreenRatio rebuilds the scene unconditionally, so a ratio change while it is hidden builds models nobody sees. It should return when charCam is null. OnDettach should release any scene and the render texture, so a reattached popup starts clean. The CreateCamera comment then needs to name OnDettach as well.

The tests should pin down three things. With RAIN set, escaping recruit during its fade keeps RAIN. Tapping random_ch_01 does not show get_gift_01, and escaping that fade keeps RAIN and leaves recruit_01 showing. The free-common random box shows the gift button, and tapping it logs no exception. For the previews, I count RotateTransform objects before and after. That catches a buy popup swapping to a second character, and an exp popup hidden and then hit by a screen resize. Both must end with the starting count and no exceptions in the log.